The table-schema loading method in the PostgreSQL dialect keeps its loaded tables in a dictionary named `dicc`, which says nothing about what the variable holds. This makes the lookup and return logic harder to follow than it needs to be. The variable should get a name that says it maps table names to their tables. Behaviour should stay exactly as it is today.

The method starts with an empty dictionary. Inside the `DefaultConnectionInitializer` block it loads the schemas through `LoadTableSchemas`, checks for missing tables, and then replaces the dictionary with `its.ToDictionary(j => j.Name)`. After that it loops over the entries for table-specific handling and returns `First().Value`. The name `dicc` only says "a dictionary", so a reader has to trace the `ToDictionary` call to find out that the key is the table's `Name`. I'll rename it to `tablesByName` at its declaration, where it is assigned, in the foreach, and at the return. A loader in a subclass has the same pattern with an equally unclear `lnama`, so I'll give it the same name there so the two read alike.

This is a pure rename. The existing comments already cover the behaviours that matter: `ToDictionary` throws on duplicate names, and `First()` depends on dictionary enumeration order rather than request order. I'll leave both alone. Improving the return order or the duplicate handling would be a real behaviour change and should not be folded into a rename. No new test is needed. The existing schema-loading tests should pass unchanged, and the build will catch any reference I miss.